When a flushing step contains ring sections but not their ring head, those sections disappear from the ordered section list. The UI then hides sections that were actually flushed. Such orphaned ring members should still be listed after everything else, grouped by ring.

SortRingSections first keeps every section that has no RingId, along with every ring head whose RingId equals its own Id, in flow order. For each head it then calls AddRingSections to pull that head's members out of notSortedRingSections. A member is only placed when its head is in the input. If the head carried nothing in the step, as with A and B whose head C was not flushed for E1, the members never reach sortedSections and are silently dropped.

The fix I want keeps the head-driven ordering as it is. After that loop, I append whatever is still missing from sortedSections and group it by RingId, so members of the same ring stay together. Treating an absent head as present would imply a section that was never flushed, so I avoid that. The Contains check prevents duplicates. The grouping follows first appearance, so the input order is kept within each ring.

A test should flush A and B with head C absent. It should then assert that both are returned in order and that only the last one is marked IsLastRingSection. That flag is probably set by the caller, so it still needs a look.